Signing with a timestamp request, and parsing PKCS#7 signature info, leak unmanaged memory on every call. In long-running services that sign or verify many documents, the process's native memory keeps growing. Each operation should release everything it allocates, whether it succeeds or fails.

In the signing path, the finally block already hands cmsRes.data back through VCERT_FreeMem. The TspRequestParameters structure tspR, though, is never released. Its buffers were probably allocated on the managed side for marshalling. The fix is to call TspRequestParameters._Free(ref tspR) in that same finally block, so it runs whether or not signing throws. I still need to confirm that _Free tolerates fields that were never filled in, because an early failure can leave them empty.

The two PKCS#7 info routines have a similar gap. ptrpkcs7info is probably an HGlobal block allocated on our side and passed to the native library to fill in. VCERT_FreePkcs7Info frees only what the library put inside the struct, not the block itself. So after that call I free the pointer with Marshal.FreeHGlobal, guarded by a check against IntPtr.Zero. Ordering matters: the library must release its contents before the block goes away. A test should sign and parse in a loop and check that native memory stays flat.